In the code that expands a dash-separated range like "4-4" into a list of values, the bound variables are named as if they held strings. They hold unsigned integers, so readers are misled. Rename them to describe range bounds, with no change in behavior.

When a word contains a dash, the parser splits it on '-' and converts both halves with Convert.ToUInt32 into strBeg and strEnd. It then loops from the first value up to and including the second, adding each value to arrValues. The "str" prefix suggests string values, but by then they are already numbers. The code works; the names just read wrong. rangeStart and rangeEnd say what the values are. I also update the comment about the loop including the end bound so it names the new variable.

This is a rename only. The comparison stays p <= end, so "4-4" still gives the single value 4, and a reversed range still gives nothing. Both names are locals inside this block, so nothing else should need to change. A test that "4-4" yields one value and that "2-5" yields 2 through 5 would confirm the behavior is unchanged.